The countdown script's private helper has a misspelled name ("Cownt"). A nearby comment also points to "line 639", which doesn't match anything in this small file. Spelling should be cleaned up across the game scripts so they're easier to read and search, with no change to behaviour.

In StartCountDown, setup puts current.ToString() into text.Text and then calls processCowntDown with that same string. processCowntDown sets the text again, so the comment about the text being set twice is fair. But its "Line 639" reference is wrong for this file and will only confuse readers, so I'm dropping it. I'm renaming processCowntDown to processCountDown at all three call sites: the initial call, the numeric decrement branch, and the branch that clears text.Modifier before showing the localized "countdown_go". The method is private, so the rename should only affect this class. I should still search the project for the old name in case anything looks it up by string, such as an animation event or SendMessage.

This is part of a wider spelling pass. EndGamePopup has similar fixes, such as cheriesByRun and unluckRequiredLevel. Nothing functional changes. A test, or a quick play check, should confirm that the count still goes down through each number, shows "go", and then deactivates the object.